The body paint scene from the home menu opens only as a plain placeholder activity. It has no face, no make-up tools, no secondary item scroll, no eraser and no photo session, so a player cannot do any make-up there. The scene should open as a real, playable make-up activity. Painting a face zone and taking the photo should count as objectives and award the scene's reward points.

At the moment SCENE_BODYPAINT is registered the same way as the other unfinished scenes. It goes through MakeActivity<AppScene> with its purchase and purchase-popup definitions, under the comment that its activity class is not in the build yet. So loading it gives a generic AppScene with nothing to interact with. Now that a BodyPaintScene and its action zone exist, that registration should point at a dedicated builder, MakeBodyPaint. The builder sets up the canvas, top menu, go-home and win prefabs, the face with lips and eyes zones, the tools and the drag controller. It still passes the same PurchaseDefs and PurchasePopupDefs entries through MakeAppScene. BodyPaintToolType also needs LIPSTICK and BRUSH so each main tool can find its prefab group. The neighbouring registrations stay on the placeholder path.

A test should reach the scene from the home button. It should check that tapping lipstick fills the secondary scroll with the two lipsticks and puts the tool in the drag placeholder. Dragging across the lips should paint only where the tool passes until the zone completes, which should increment the objectives counter and add the reward points. The eraser should then clear the paint.